The main form's controls still carry the designer's default names: hScrollBar1, vScrollBar1, listView1, trackBar1 and fileSystemWatcher1. Some other controls have generic or misleading names too, such as cmbLineWidth on a numeric up-down and toolStripMenuItem8. In the scroll and zoom math and in the movie-panel layout, these names hide what each control does, which makes the code hard to read and easy to get wrong. I want every such control to have a name that says what it is for, so that the form code reads on its own. Behaviour must not change.

In this file the editor's scrolling, the capture list and the movie seek bar are all reached through default designer names. GetImageToPaintMatrix works out its dx, sx, dy and sy offsets from hScrollBar1 and vScrollBar1. GetCurrentCaptureItem reads listView1.FocusedItem. The movie branch of the layout code sets trackBar1's Minimum, Maximum, Value, SelStart and SelEnd, and it places pnlMovie under hScrollBar1.Bounds.Bottom. The save-folder setup assigns fileSystemWatcher1.Path. Nothing in these names says that the scroll bars belong to pnlObjectEditor, that the list holds captures, that the track bar picks a movie frame, or that the watcher follows the save folder.

There is nothing to fix in the logic. The need is that the names carry meaning. I pick hScrollEditor and vScrollEditor because those bars only ever move the object editor's view. I pick listCaptures for the list of CaptureItems, trackFrame for the frame slider, and saveFolderWatcher for the watcher on baseFolder. The designer file also has cmbLineWidth, which is really a ToolStripNumericUpDown, so udLineWidth fits it better. In the same designer pass, toolStripMenuItem8 becomes pdmSMAComBusy to match its pdmSMACom siblings, and toolOCR becomes btnOCR like the other buttons. I considered leaving the names alone and adding comments instead. Comments drift, though, and the same expressions are repeated in several partial-class files, so renaming the fields is the cleaner fix.

A rename like this has to be complete, or it will not build. The designer's field declarations and initialisations must change, and so must every use across the partial files. That includes the scroll-to-point code that clamps Value to [Minimum, Maximum - LargeChange], the drag-scroll OnDown handler that records the start values, the frame loading through mMovieFiles[trackFrame.Value], the line-width parsing and UpdateUIState call, and the image-list invalidation. The event handlers should follow the new names too: hScrollEditor_ValueChanged, vScrollEditor_ValueChanged, listCaptures_AfterLabelEdit, listCaptures_SelectedIndexChanged, and pnlObjectEditor_Resize in place of panel1_Resize. Their wiring in InitializeComponent has to point at the new method names, which I still need to check. If a handler is renamed but its subscription is not, a mismatch will break the build. A subscription that is quietly dropped is worse, because the code still compiles.

The Tag values on the scroll bars need care. They are set in the load code from splitContainer1.Panel2.Height and read back when the movie panel is shown or hidden. That only works if both sides use the same renamed control, so I change them together. Resource files are another risk. If the form's .resx holds entries keyed by the old control names, such as localized text or images, those keys must be renamed as well, or the values will stop loading without any error. I still need to look at the resources and any localization files.

The comments are fine as they are. The Japanese layout comments and the English notes about the centred scroll range and the frame count refer to behaviour, not to field names.

To test this, I first need a clean build with no reference left to the old identifiers. Then I check behaviour by hand or with UI tests. The mouse wheel should scroll the editor vertically, and horizontally with Shift held. Zooming to fit should reset both scroll values to 0 and centre the image. Selecting a movie capture should shrink the editor, show pnlMovie below the horizontal bar, and set the frame range and selection. Editing a list label should still rename the capture. Changing the save folder should still point the watcher at the new path when that folder exists.